The OMML converter for group characters, delimiters, equation arrays and matrices, and the matching code for line, effect, shadow and building-block settings, no longer fits the model types. The model now has its own enums, such as vertical alignment, math style, line dash and gallery, separate from the OpenXml value types, so direct assignments between them fail. The container that holds preserved ctrlPr and similar subtrees is reached through opaque accessors. I want this code to build against the current model. Enum values must carry over both ways, and preserved subtrees must still be written back unchanged and independent of the source tree.

Right now, when the reader meets a ctrlPr child under groupChrPr, dPr, eqArrPr or mPr, it deep-clones the ControlProperties node and wraps it in a PassthroughSetting stored on OMathStruct.RunFormat. On write, the node comes back through RunFormat.a().b and is cast to ControlProperties. The baseJc handling works the same loose way. It reads a VerticalAlignmentValues from the element and assigns it straight to equationArray.VerticalAlignment or matrix.VerticalAlignment, and on write it assigns VerticalAlignment straight into BaseJustification.Val. Both only compile if the model property and the OpenXml value are the same type.

That is no longer so. The model exposes its own GrapeCity.Documents.Word enums: OMathVerticalAlignment here, and elsewhere OMathStyle, OMathScript, LineDashType, the line-end enums, PresetShadowType and BuildingBlockGallery. The passthrough holder is also meant to be AdjustValueCollection, with a readable Clone().Element in place of a() and b. The effects code had its own Save().EffectDag accessor for the same job. So the fix is mechanical but spread out. Every boundary between OpenXml and the model gets an explicit cast to the target enum type in both directions. Every passthrough is built as an AdjustValueCollection and read back through Clone().Element.

I prefer explicit casts at each assignment over a central mapping table or switch. The file already has many small read and write methods, each handling one structure, and the rest of the change follows that style. A cast keeps every site a one-line edit and easy to review. The catch is that a cast maps by underlying integer, not by name. It is only right if each model enum lists its members in the same order as the OpenXml enum it mirrors. I still need to check that for OMathVerticalAlignment against VerticalAlignmentValues, which are Top, Center and Bottom, and for the line and shadow enums too. If any model enum was reordered or has extra members, that site needs a real mapping.

Using Clone().Element on the write path also matters for tree ownership. An OpenXmlElement can have only one parent. The read side already clones so the model does not share the node with the source document. Cloning again on write probably means that writing the same model twice, or into two documents, does not try to append one node to two parents. The effectDag path and the argument-level LayoutData in the other converter use the same holder, so they change the same way. The cast back to ControlProperties or EffectDag still depends on the stored element being that type. The reader only stores what it took from the matching child, so that holds.

Other places that must change with this: the matrix write path in the other math file, the picture bullet's SecondaryFormat, the building-block RunFormat handling, and the shadow, line-end and dash conversions. Any further users of PassthroughSetting or the old accessors across the project still need a search.

Tests should round-trip each of the four OMML structures with a ctrlPr child and confirm the written ctrlPr matches the input. They should check that writing the same model twice yields two separate elements. They should read baseJc set to top, center and bottom and confirm each value comes back the same, and do the same for math style, script, dash type, line ends, preset shadow and gallery values. An effectDag subtree should come back in place of an effect list, never alongside one.